In the PCLink code for the FORA P30 tensiometer, the scan handler keeps the current user in a local variable named `User`, in PascalCase. That breaks the C# convention of camelCase for locals. It also makes the variable read like a type or property next to `AppUserModel` and the `AppUsers` members. The local should follow the usual naming style, with no change in behaviour.

In the scan callback, once a FORA P30 is found, the code looks up the current user through `AppUsersInfo.FirstOrDefault` matched on `CurrentUserGuid` and stores the result in `User`. It then uses that variable to check `ScannedWearablesList` for the MAC and to add the new device. The only issue is the capitalised local name, which sits awkwardly beside the `AppUserModel` type and other PascalCase members. The fix is a plain rename to `user` at the declaration and every use in this block. I keep the explicit `AppUserModel` type rather than switching to `var`, so the edit stays purely about naming. The connect path in the related file gets the same rename, covering `BindedWearablesList` and the `ScannedWearablesList` loop, so both stay consistent.

Nothing else changes. The MAC de-duplication works as before, the user list and both singleton lists are filled together, and a missing user still makes `FirstOrDefault` return null and throw on first use. Fixing that null case is a separate concern. No new test is needed beyond confirming that the project still compiles and that scanning and adding a device behave as they did.